When documentproperties fails during the sizing call with a zero mode, the printer code misses the failure. It then tries to allocate a buffer of an enormous size instead of returning -1. The failure should be detected and reported as -1 so callers can handle it.

Right now the code calls documentproperties with a zero mode to learn how large the DEVMODE buffer must be, including the driver-private data past devmode_len. It stores the result in bufsize, which is a PBULong, and then checks whether bufsize is less than zero. An unsigned value can never be below zero, so that branch can never run. When the call fails it returns a negative long, and the unsigned variable holds that as a huge positive number. The code then goes on to build a Space of that length and turn it into a Blob, so j is never set to -1.

The smallest fix I can see is to cast bufsize to PBLong and compare it against a PBLong zero. That recovers the negative value without changing the variable's type. Changing the type would touch the later PBLong cast used for Space. The other printer helper has the same sizing code with size and ret, so I'll fix it the same way. A test should make the sizing call fail and check that the function returns -1 without allocating, and should check that a normal positive size still takes the allocation path.